The test harness can only boot the game with an empty start scene, so the start screen cannot be tested with its controller present when the GameManager starts up. Tests also wait fixed times for events whose timing varies, such as an enemy firing. I want both scenarios to be testable reliably.

Today Boot resets the engine and TradPlusManager and hooks GameInitReadyAction. It then creates the GameManager object and steps until the ready flag is set. A test can only add objects after boot is done. The start screen's StartUpController probably has to exist beside the GameManager in the start scene, because it likely reacts to initialisation. So I'll take an optional callback. I'll invoke it after the engine reset and the ready hook, but before the GameManager is created. That way the scene contents exist as they would in the real scene, and a null callback keeps existing callers unchanged.

Run only steps a fixed number of 1/60 frames, and tests like waiting for an enemy bullet are timing-sensitive. A RunUntil that stops as soon as the condition holds fits better. It needs a cap of round(seconds*60) frames so a missing event can't hang the test. It should still call NoErrors and then return the condition, so the test asserts on the result. If the condition is already true, no frame is stepped. A test should check both that it stops early and that it returns false once time runs out.